The desktop host should offer one asset library that every project can use, stored in a single per-user folder outside any project. Today the host does not set that library up, and the embedded web editor cannot load files from it. It also cannot load the editor's bundled resource files. The request handlers for importing assets, reading and saving the inspector, and storing generated images also lack shared mapping and normalisation support. Wanted: the host creates the shared library, serves both folders to the editor, and gives those handlers what they need so they compile and behave the same way.

Several MainForm partials already use a shared-library instance and a set of static helpers. The asset query handler looks an asset up in the project catalog and falls back to `_globalModelLibrary.GetCatalog()`. The template export calls `SceneTemplatePackageService.BuildPackage` with `_globalModelLibrary.RootDirectory`. None of these are declared anywhere. The shared library class is new: it takes a root directory, normalises it and creates it. So I need a single field that every partial can see, rooted under LocalApplicationData in "Designer3D/GlobalLibrary", so the library lives per user and not per project.

The web editor loads content through virtual hosts on the bridge. Next to the existing editor host mapping, I map `WebEditorAppLocator.GlobalLibraryContentHostName` to the library root. I also map `EditorResourcesHostName` to the folder returned by `TryGetEditorResourcesFolderPath`. That lookup can return null, for example when the resources are not deployed beside the app. In that case I skip the mapping rather than fail startup. The global library folder always exists, because its constructor creates it.

The handlers also need helpers, and I put them together in this partial as private statics so every handler file uses the same ones. `MapInspectorNode` converts the inspector document to its DTO. Physics, highlight and cutaway fall back to `PhysicsConfig.Default`, `SceneNodeHighlight.None` and `CutawaySettings.None`. The optional blocks are mapped only when present: material, audio, sprite state machine, virtual camera, custom expressions and Ralbetix props. Light, emitter, water and starter settings pass null through with `null!`, so the DTO probably declares them non-nullable; that needs a look. Object paths map waypoints, enums as strings, and per-waypoint orientations. A null align target becomes the empty string.

A name clash needs handling. Both the domain mathematics namespace and the application scenes namespace define `Vector3Value`. I alias the domain one, because `MapVector` and the cutaway and sensor fields use domain values. `MapTransform` builds the application `TransformSnapshot` with fully qualified application types. For content types I could copy the extension switch. Instead I make `WebViewMessageBridge.GetContentType` internal and reuse it, so served files and imported assets always get the same type.

The small normalisers have edge cases to get right. `ResolveAssetFilePath` returns null when either the root or the relative path is blank, and it converts forward slashes before resolving. `NormalizeBase64Content` trims the input. It strips the prefix only when the text starts with "data:" and contains a comma; otherwise it returns the trimmed text. `ResolveGeneratedAssetExtension` maps jpeg/jpg, webp and gif, and falls back to ".png" for anything else, including null. `SanitizeGeneratedAssetFileName` replaces invalid file-name characters with '-' and falls back to "imagen" when nothing is left. The import dialog filter has to list the model, image, animation and audio extensions plus an all-files option.

Other call sites move in the same step. `GetAssetsCatalogAsync` now takes three leading filter arguments, so the existing callers pass nulls. The named arguments to `BuildPackage` use the new parameter names. Tests should check that `NormalizeBase64Content` handles data-URL and plain input. They should cover the extension fallback, the sanitiser with an all-invalid or blank name, and `ResolveAssetFilePath` with blank inputs. `MapInspectorNode` on a node with null physics, highlight and cutaway should yield the default DTOs, and null optional blocks should come out as null.